Sending feedback to customer service from the media center is unreliable. When a user sends more than one message, the completion handler for fetching the mail settings fires several times, so one send may be processed twice. A send that fails to fetch its settings never reports back, which leaves the caller waiting. A second send started while one is running can overwrite the first one's details. Attachments from an earlier message can stay attached to a later message that has none. The "tips" feedback type entry has a stray leading space, and the settings request should go over HTTPS. Each send should report exactly one outcome.

Right now `webClient_DownloadStringCompleted` is subscribed to `DownloadStringCompleted` inside the method that starts `DownloadStringAsync`. The subscription also happens after the call. So every send adds one more handler to the same `WebClient`, and from the second send on, `OnDone` runs more than once per download. The handler returns silently when `e.Error` is set or the client is still busy, so `sendEmailComplete` is never invoked and the caller gets no answer. I'll subscribe once in the `FeedBackToCBS` constructor. That way the handler exists before any download and is never doubled. On the error or busy path, the handler will invoke `sendEmailComplete` with false.

`SendMailToCBS` copies its arguments into fields before anything else. A call made while the client is busy would overwrite the user mail, the customer-service mail, the PID, and the content used by the running send. Queuing would mean keeping per-send state, which these fields don't allow. Cancelling the running request would lose a send the user already made. So I'll refuse the new call up front when `webClient.IsBusy` and report false right away, which leaves the running send's data untouched. Attachments are only cleared when a new path is given, so a message without an attachment inherits the previous one. I'll call `RemoveAllAffix` every time, before the empty-path check.

I'll also remove the leading space from "client:tips", which probably broke matching against that key, and switch `urlPath` to HTTPS. Tests should check these things: two sequential sends each produce exactly one completion; a failed download reports false; a send during a busy one reports false without changing the first; a send with no attachment carries none. Callers of `sendEmailComplete` still need a look to make sure a false result while busy is handled sensibly.